Running a basket trade-simulation template only works if the caller has already compiled and registered the workbook's embedded scripts. Run on its own, the task misses the template's scripts. It should register them itself, as a batch does, so callers and tests need no extra setup.

Right now the basket test calls EmbeddedScriptCompiler.CompileAndRegisterFromWorkbook(basket, true) before it builds the ExcelHPETFTradeSimTask. That hides a gap: the task never registers the template's scripts itself. It reads the Strategies worksheet and builds TradeSimulationSettings through TSBatchConfigWorksheetWrapper, and it assumes the scripts are already registered. Anyone who runs the task without that prior call probably gets unresolved strategy scripts. The fix belongs in the task. It should register right after it gets the Strategies worksheet and before the settings are read, using the same `true` argument the test used now. That way the registration happens where the scripts are used, and each caller does not have to repeat it.

Then the setup call comes out of the test, and the test comment changes to say the task registers the scripts the way a batch does. The test still sets HoldPeriod and the from/to dates, then runs TaskStart. So it pins down that the task alone simulates each strategy column over the template's dates. One open question is whether registering twice does any harm, for example if a caller still registers the scripts first. CompileAndRegisterFromWorkbook still needs a look on that point, and so do the other callers of this task.